The track leaderboard menu chooses between the global and friends Steam lists by comparing the configured leaderboard type against a bare 0. That hides which option is meant and breaks quietly if the enum's order changes. The check should name the option it tests.

The property in TrackLeaderboardMenu returns k_ELeaderboardDataRequestGlobal when ConfigurationState.LeaderboardType equals 0, and the friends request otherwise. The setting appears to be typed by ConfigurationData.Config.LeaderboardType, so the 0 depends on Global being the first enum member. Reordering or inserting a value would send players to the wrong list with no compile error. The fix is to compare against LeaderboardType.Global. A using alias for the nested type keeps the line short instead of spelling out the full path.

Behaviour stays the same as long as Global is currently 0, which I still need to confirm in the enum's declaration. Any value that is not Global still falls to friends, as it does now. It is worth grepping for other places that compare LeaderboardType to integer literals. A test should pin down that Global maps to the global request and Friends maps to the friends request.